The prefab for the bingo accumulator is missing pieces that the accumulator code uses. The odometer that counts tickets has no wheels. The progress bar lacks its highlight and flash sprites. The accumulator has no bet banner (with its text and arrow), no bingo logo, no arm sprite, and no hit effect in the config. As a result the accumulator view breaks or shows gaps once it is built. This matters more now that it is built on every slots view, including views where the adventure assets fail.

What is wanted is a prefab with every part the accumulator expects, so it builds and animates fully.

Today the prefab builds the progress bar's background, its main fill and its right end cap. It adds the bubbles, glow, pulse and ticket-change particle systems. It creates the odometer with an empty `WheelList`. It then wires those into `BingoAccumulator`. None of the banner, logo, arm, hilite or flash parts exist. An empty wheel list means the odometer has nothing to turn. If the accumulator touches `BetBanner`, `BetBannerText`, `BetBannerArrow`, `BingoLogo` or `AccumArmSprite`, it probably hits null. The same goes for anything that reads `AccumulatorHitEffect` from the config.

This gap matters now because `SlotsSubView` will start `CreateBingoAccumulator` before the adventure wait. The bingo event's reel balls read the accumulator view on every reel step. So the accumulator is now always built, where before it was skipped whenever the adventure build ended early.

I'll fill the gaps with the same helpers the file already uses. The flash parts and hilite go on `progress` through `Sprite<tk2dSlicedSprite>` and `Sprite<tk2dClippedSprite>`. One `OdometerWheel` goes under the odometer, with a `NumberReel` text, and the wheel list gets that single wheel instead of staying empty. The banner sprite, its text and its arrow sit at "BetBanner" paths under root. `AccumRoundel/Logo` and `AccumArm` are assigned directly onto the accumulator. The hit effect comes from `PlayerLoop.NewPrefab`, which matches how other prefabs in this setup are made.

A single wheel is probably enough unless the odometer code indexes beyond it, and that still needs a look. A test should build a slots view and check that the accumulator and odometer initialise, and that a reel step with bingo balls runs without null references.